In `getUDFFromXml`, a string of XML is called `xDoc` and the parsed `XmlDocument` is called `node`. A reader expects the reverse, so the method is hard to follow and easy to misread. Rename these so each name matches what it holds. Behaviour must not change.

Today `getUDFFromXml` takes a string parameter `xDoc` that holds raw XML text. It creates an `XmlDocument` named `node`, sets its `XmlResolver` to null, loads the string with `LoadXml`, and then walks `GetElementsByTagName(element)` to pick up `InnerText`. The names are backwards. "xDoc" sounds like a parsed document, and "node" sounds like a single element, especially since the loop right below uses `n` for real nodes. I'll rename the parameter to `udfXml` and the document to `udfDoc`. That says clearly that one is UDF XML text and the other is the document loaded from it. I'm not changing the type or the parsing approach, because the goal is readability, not new behaviour.

The same method, with the same naming, also lives in `XmlHelper`. I'll rename it there in the same way so the two stay consistent. The parameter is private and positional, so callers should be unaffected, though a quick search for named arguments is still worth doing. Existing tests should pass unchanged. A useful test would pin down that a given XML string and element name return the same `InnerText` as before.